The bank reconciliation statement has no test for which lines it lists. GetBankReconciliationDataview, given a statement date and a bank account, should list that account's unreconciled debtor receipts and creditor payments dated up to the statement date. It should not list later items, items already reconciled, items paid into another account, or receipt drafts that are not yet committed. Each line should carry its reference, the debtor or creditor name, its deposit or withdrawal amount and the document reference type. A regression here would mislead anyone reconciling a bank account, so this behaviour should be pinned down.

The banking tests exercise other parts of the reconciliation, but nothing checks what GetBankReconciliationDataview actually returns for a statement date and account. It builds the list a user ticks off against the bank statement. If a filter slipped, for example a committed-receipt check, the date bound or the reconciled flag, the screen would quietly show the wrong lines. I want one test that covers every inclusion rule at once, with a clear decoy for each rule.

The setup needs care. clsBankRecVariables keeps its looked-up IDs for the whole test process, so this test creates the auto number, the bank rec parameters from ReceivablesTests.AddBankRecParams and the bank account in the same order the earlier tests do. That keeps the cached IDs consistent whichever test runs first, and I'll say so in a comment. Initialise probably also expects a RECONCILIATION_EXTRA_TYPE Expense parameter, which AddBankRecParams does not yet add. If it is missing, a message is likely logged and the empty message-history assertion fails. I'll add that parameter to the shared helper instead of only to this test, so every caller gets a complete set. It still needs a check that Initialise really reads it.

For data I insert one debtor and one creditor directly, then five cash receipts of 75, each a different case. R0001 is dated before the statement and should be listed. R0002 falls after the statement date. R0003 is already reconciled. R0004 belongs to a different bank account, using the account ID plus one. The last has only a folio number and an empty receipt number, standing for an uncommitted draft. A small array of anonymous objects fed through one parameterised insert keeps the cases side by side and easy to compare. I add a single creditor payment CP0001 of 40 to the same account, dated before the statement date. It relies on the reconciled flag's column default, which probably means unreconciled, and that is worth confirming.

I call the method with a statement date of 15 March 2026, between R0001/CP0001 and R0002. Then I assert on whole columns in row order rather than on row counts. References should be exactly R0001 then CP0001. CreditorDebtor should resolve to the debtor and creditor names. Deposit should be 75 and 0, and Withdrawal 0 and 40, so the receipt and payment sides are not swapped. ReferenceTypeID should match the Debtor_Receipt and Creditor_Payment IDs returned by AddBankRecParams. Comparing whole arrays also pins the row order. The receipt is dated before the payment, so an order by date or by type both give the same result, and I should check which ordering the query uses so the test is not fragile.

The edge cases are the boundaries themselves. A receipt dated exactly on the statement date isn't covered here. The draft case depends on how the query tells a draft from a committed receipt, probably an empty receipt number. I'll keep the decoys to what the method should clearly reject, and not guess at finer rules.

Finally I assert the connection's message history is empty, so a silent SQL error or missing parameter inside the method cannot pass unnoticed through a partly filled dataview.